Saving the CPX driver's delay settings into an Instance forces each delay through an explicit unsigned conversion. The delay values should reach the instance as they are, so an out-of-range value cannot silently wrap into a huge delay. The types on both sides should agree instead.

Right now save copies after_ksp_state_delay, first_after_ksp_state_delay, last_wish_delay, not_ready_delay and power_on_delay into the Value struct of the Instance, casting each to uint. That cast only makes sense if the settings-side members have a different, probably signed, type than the struct fields. A negative value would wrap instead of being caught, and the cast hides that mismatch. I am aligning the types so the delays assign directly, with no conversion at this point. Keeping the casts would leave the mismatch where the compiler cannot flag it. The declarations live elsewhere and need to change together with this method, along with any load path that casts in the opposite direction. I still need to check every other place that reads these members.

I am leaving reserve's int cast and the reuse_failed_kit mapping to 1 or 0 alone, since they are outside this concern. The pairing of first_ksp_delay with after_ksp_state_delay, and unknow_state_delay with first_after_ksp_state_delay, looks crossed. I am not touching it here, but it deserves its own look. A test should round-trip each delay through save and check that the instance receives the exact value, including the type's maximum.